Every installer built on this base class creates a Publish object as soon as it is constructed, even when it never registers or removes anything from the GAC. That object should only be created when a GAC install or uninstall actually happens. Then installers that don't touch the GAC avoid the cost and any construction-time side effects or failures.

Right now the `_publish` field is initialized inline with `new Publish()`, so it is built at the same moment as the installer base object. Its only uses here are `GACInstall` and `GACUninstall`, which call `GacInstall` and `GacRemove`. If building a Publish is costly, or can throw in an environment without GAC support, every installer pays that price or breaks before any install logic runs. A failure there would also slip past the try/catch in those methods, which is meant to log GAC failures and never rethrow.

I'll leave the field without an initializer and create it lazily at the two call sites with a null-coalescing assignment. The whole object then stays cheap and predictable. Any construction failure now happens inside the existing try blocks and gets logged like other GAC errors. That works as long as nothing else in the class reads `_publish` directly, so I still need to check the rest of the file and any derived classes. Thread safety seems fine because installs run on a single worker. A test should build an installer and confirm no Publish is created until `GACInstall` is called, and that the same instance is reused afterward.